The UI panel code is cluttered with throwaway locals such as subPanel and subPanel2, which exist only to call OnOpen or OnClose once. There is also a cryptic variable s in the input handling. I want these spots made direct and readable, with no change in behaviour.

In TitlePanel, three places pull a SubPanelBase out of subPanels into a local and then call OnOpen on it on the very next line. Two of these index SubPanelEmum.Main and one indexes FadeBeforePanelIndex. In one method the local is named subPanel2, which suggests an earlier subPanel that no longer exists, so the name reads like leftover noise. ResultPanel.CloseSubPanel follows the same pattern with OnClose. I'll call the method directly on the indexed element. Indexing happens once either way and none of these locals is used again, so behaviour stays identical, including the ordering relative to the close and SetActive(false) calls around them.

I'll do the same cleanup in InputMgr. There I'll rename the result of GetCurrentSubPanel from s to currentSubPanel and fix the spacing in the comparison against ResultSubPanelEnum.Main. No logic changes, so I don't need new tests. A manual pass through the title open, close and fade flows and the result confirm flow should confirm the same panels still open and close.